The character animation helper wires its sprite-animation listeners with bare numbers (95001 to 95004), both when it attaches them and again when Destroy detaches them. A comment warns that the two sets must match exactly, but nothing enforces this, and readers cannot tell from the numbers which event is which. The code that dispatches these events should share one named definition with this helper. Then attach, detach and dispatch cannot drift apart, and each handler's purpose is plain.

Right now the helper calls spriteAnimation.AddEventListener with 95001 and 95002 routed to OnAnimationHandler, 95003 to OnAnimationKeyHandler, and 95004 to OnAnimationSoundHandler. Destroy repeats the same four numbers in RemoveEventListener, guarded by a null check on spriteAnimation, and keeps the reference. The comment above the registration admits the risk: if an id in one place changes and the matching one does not, a listener stays attached. The sprite animation side builds its reusable BubbleEvent objects from the same bare numbers. So the numbers are the only contract between the producer and this consumer.

I am replacing each literal with the shared constants on DispatchEventDefine: SPRITE_ANIMATION_EVENT_FINISHED for 95001, PAUSE for 95002, KEY for 95003 and SOUND for 95004. I use the existing shared definition class instead of private constants in this file. The dispatcher must read the same names, so its eventKey, pauseEvent, soundEvent and finishedEvent construction changes at the same time. The same cleanup also covers other magic ids elsewhere, such as the loop scroll drag events and the panel load-complete event. I must get the mapping exactly right. Finished and pause both still go to OnAnimationHandler, and a swapped key/sound pair would quietly send events to the wrong handler.

Behaviour should not change as long as the constants keep the old values. I still need to confirm each one in DispatchEventDefine. A test should attach the helper, fire each of the four events from the sprite animation, and check that the right handler runs. It should then call Destroy, fire the events again, and check that no handler runs.